Toolbar icons on frmNpShiire, and on frmPick, frmTegPRT, frmshMoto, frmZaiko and frmshSyohin, are loaded by joining the application path to a Windows-only backslash path. On a platform whose path separator is not a backslash, the icon file cannot be found. The Bitmap constructor then throws, and the toolbar setup stops partway. The search, print, Excel and close icons should load from the icons folder under the application path on any platform, so these forms keep a complete, working toolbar.

Each toolbar button image is built as a new Bitmap from FETCHCLS.GetAppPath() joined to a literal like "\icons\page_find.gif". The same applies to action_print.gif, table.gif and action_stop.gif. A backslash only separates directories on Windows. Elsewhere it becomes part of the file name, so the lookup fails. The comments in frmshMoto, frmZaiko and frmshSyohin explain the cost. A missing icon throws inside the shared Try. Every later item is then left out, and so are the AddHandler calls that come last, which leaves buttons that do nothing.

Path.Combine is the cleaner option, but it means changing how every call site builds its path. Probably the smaller fix is enough: change the literal separators to forward slashes. Windows file APIs accept "/" as well as "\", and other platforms need it, so the same string works on both. I apply it to all four icons in this form and in the five sibling forms, so none of them still breaks on a single entry. One case still needs checking: whether GetAppPath returns a value with a trailing separator, because that would give a doubled slash. A doubled slash is usually tolerated, but I should still look at it. I also need to search the rest of the project for other backslash literals joined to GetAppPath.

A test should build each of these forms with the icons folder present under the application path. It should then check that the toolbar holds all of its items with their images set, and that the Click handlers are attached.